The worksheet test helper that reads a module's private class-level fields (such as the open dialog) is named with C# wording, not the Visual Basic "Shared" keyword these VB tests use. Rename it so the tests read naturally. Also make the two-workbooks interaction test reliable whatever workbooks earlier tests left open.

Every dialog test reaches into its module through WorksheetHost.GetStatic(Of T)(typeName, fieldName). It probably reads a private Shared field by reflection: _currentDialog for most modules, _dialog for the CAD extractor, and _compareResultLookup for the compare results. The behaviour is fine, but VB calls class-level fields "Shared", not "static", so I want the helper to say Shared. I will rename it to GetShared and change every caller in the split, merge, print-setup, compare, CAD-extract, inquiry, bill-pivot and interaction tests together. I could keep GetStatic as a forwarding alias, but two names for one lookup invites drift, so I will do a clean rename. The helper itself still needs a look, and the build will catch any caller I miss.

While in InteractionTests, I see that Interaction_NeedsTwoWorkbooks only calls WorksheetHost.App() before creating its single book. That probably leaves workbooks from earlier tests open, so the "needs two workbooks" message might not appear. Calling CloseAll() first means only one workbook exists. The test then checks that exactly one message appears and that no dialog field is set.